In the target range test, the board is held as a plain GameObject, and its TargetBoardCtrl component is fetched again with GetComponent just to ask for the expected score. This is a roundabout way to reach the board's scoring logic. It makes the test noisier to read and repeats a lookup for no reason. The test should keep a typed reference to the board instead.

Today the test calls GameHost.Find<TargetBoardCtrl>(), which already returns the component, then keeps only its gameObject. A few lines later it calls GetComponent<TargetBoardCtrl>() on that object to reach GetScoreWithDistance(0.3f). That is a round trip back to the component it just had. The only place that really needs a GameObject is Engine.TriggerEnter, which takes the board object and the arrow's Collider.

I'll store the TargetBoardCtrl itself and pass board.gameObject at the TriggerEnter call. The score assertion then calls GetScoreWithDistance on board directly. I prefer this to keeping both a GameObject and a component variable, because one typed reference covers both uses with less state. What the test checks does not change. It still expects the mode score after a hit 0.3 from the middle to equal the board's own distance score, and it still expects the arrow to be held afterwards. The wall step and the arrow-count check are untouched, so no other code needs changes.